Disposing the device connection leaves the data socket open and the communication watchdog running. The socket mutex can also stay held: the path that clears the data stream does not give it back, and a failed attempt to get a usable stream keeps it locked, so later reconnects or sends stall until they time out. A read failure in TransmitData is also only traced, and the call then carries on with incomplete data. Disposal should fully shut the connection down, the socket lock must never leak, and read errors should reach the caller.

Dispose is guarded by m_bIsDisposed and stops the helper thread classes, but its own summary says it leaves the data socket and the watchdog timer alone. A disposed object can therefore keep a live socket and a timer that may still fire. I am calling StopCommunicationWatchDog first and then DataSocket_DisConnect, before the thread classes are torn down, so the watchdog cannot act on a connection that is going away. I am also updating the summary so it matches.

The mutex handling is the deeper problem. In the branch that waits on m_oMutexDataSocket and then sets m_oDataStream to null (probably the disconnect path, still worth a check), the mutex is never released. The stream getter says in its comment that the caller holds the mutex even when the stream is null, but that callers unlock only when a stream came back, so a null result leaks the lock. Changing every caller to unlock on null is one option. I prefer having the getter release the mutex itself when the stream is missing or cannot read and write, and I am rewriting its comment to match. Callers that already unlock only on a non-null stream stay correct. Any caller that unlocks on null would now over-release, so I still need to check each one.

In TransmitData the inner catch around the read traces the exception and then builds oReceiveData from a partial buffer. Rethrowing lets the outer handling treat it as a failed transfer. Tests should check that Dispose closes the socket and stops the watchdog, that a reconnect after a disconnect or a null-stream lookup gets the mutex at once, and that a read exception reaches TransmitData's caller.